Several test classes copy the same setup: the block loop that lays flat ground on a new game's empty map plus its map rebuilds, the loop that closes talks and pop-ups, and the make-window drop helper. The copies should be shared so fixes land once and tests stay readable.

Today NewPark in ParkLifeTests boots, starts "ひまわり公園", and then fills x and y from 0 to 59 at z 4 and 5 with block 1. It writes both allBlock_ and defAllBlock_, calls CulcDepthTopKindMap, MakeDijkstraMap and MakeVariousMapAll, and runs Play(12). Another test class has the same block loop followed by the Enter-pressing loop. Two classes each keep their own private CloseForms or DropIntoMakeWindow. Fixing the ground setup means editing each copy.

I'll move the ground fill into a static FlatGround on GameDriver, next to the existing driver helpers. CloseForms and DropIntoMakeWindow go there too, and every test calls the shared versions. In this file only the ground part changes. Play(12) stays after it, so the park still runs past its opening windows as before. The ground must be laid before Play, and the three map rebuilds have to stay in the same order inside the helper. The existing tests should behave exactly as they did, since the steps are unchanged, only relocated.